The account controller's registration and login response handlers carry dead or redundant locals that clutter the code and probably trigger compiler warnings. In the two registration handlers, a `logic` string is built from the server response but never used. The login handlers declare `status` as empty and then assign it on a later line. `LoginUC` declares a `customChannel` counter that nothing reads. I want these handlers tidied so each variable is either used or gone and `status` is set where it is declared. Behaviour must stay exactly the same.

Each handler splits the response text (`registWWW.text` or `loginWWW.text`) on commas and switches on the first field. The pattern everywhere is to declare `status` as `string.Empty` and then overwrite it with `strList[0]` two lines later, which is just noise. In the two registration handlers, the success branch also builds `logic` as "http://" plus `strList[2]`. That value never reaches `account`, PlayerPrefs or any call, so as far as I can tell from these branches it is dead. `customChannel` in `LoginUC` is set to 0 and then ignored.

The fix is to initialise `status` straight from `strList[0]` in all six handlers. In the registration handlers I also drop the `logic` declaration and its assignment. In the login handlers I keep `logic` declared as `string.Empty`, because those methods probably assign and read it further down in their own switch branches. I haven't checked every branch, so I'm leaving it alone rather than risking a broken reference. I also remove `customChannel` from `LoginUC`, after confirming nothing later in that coroutine refers to it.

Dropping the `logic` assignment also drops the read of `strList[2]`, which is one edge case to weigh. If a response had fewer than three fields, that read would have thrown an index error before `mess = strList[3]`. But `strList[3]` still runs right after, so any short response fails on that line anyway. The outcome for malformed input doesn't change in any way that matters. `uint.Parse(strList[1])` and the order of `SaveUserInfo`, `account.id` and `Debug.Log` stay as they are.

No other files need to change. To confirm, I'll recompile and check that the unused-variable warnings for these locals are gone and that no new errors appear. I'll then run registration and login against a server that returns success and error codes, and check that `account.id`, the `mess` text, the saved `logicid` and the switch routing all behave as before.